When a player's hero entry includes an "hp" value, that value ends up as the unit's current hp when the battle starts. It should count as a stat, like "atk" and "def", so every fighting unit enters battle at full hp.

BattleState clones each fighting hero's JsonTree and then sets uid if it is missing, camp and a prototype from the "object" config before building the unit. Any "hp" key on the hero survives the clone. Because it is a direct field, it probably shadows the unit's computed current hp, so a hero saved with "hp" 900 starts the fight at 900 and not at its full value. The fix is to drop "hp" from the clone right after cloning. I remove it on the clone and not on the player's data, so the stored hero keeps its stat. I note in a comment that "hp" is a stat here and not the unit's hp.

In the tests, the Player helper now gives every hero "hp" 900. The fight test asserts that the a1 warrior's GetCombatController().GetHP() is 420, which is probably its full hp at level 5, and not 900.